When the in-game newplayer guide tip is asked to hide while it is already fading out, it flickers. The tip jumps back to full opacity and restarts the fade. Hiding it again should carry on smoothly from its current opacity instead of flashing.

Today the hide branch only starts the `SetAlpha` coroutine when `m_canvasGroup.alpha` is not 0. That check protects a tip that is already fully hidden. Inside the coroutine, the local `alpha` is always set to 1. So a hide request that arrives mid-fade starts a second coroutine from full opacity, and the old one keeps running. The two then fight over the canvas group, and the tip flashes back up.

I'll keep the not-zero guard, since a hidden tip still has nothing to fade. Before starting the coroutine I'll stop any running `SetAlpha` by its string name. That is the matching call for a coroutine started by name. I'll also seed `alpha` from the canvas group's current value. A fresh hide from full opacity still behaves as before. The frame-rate-independent drop and the final snap to exactly 0 are unchanged, and the comment needs updating to match. A test should hide the tip twice during one fade and check that alpha never rises and reaches 0.